The audio registration loop for the 25 logo-letter sounds uses a generic counter named `num`. Since the same name is used for unrelated values across the SGGameLogic code, it is hard to tell what it means here. The counter should have a descriptive name that shows it indexes the logo parts. This should match the naming used elsewhere, with no change to which sounds are registered.

The loop currently counts `num` from 0 while it is below 25. Each pass registers `SGGameLogic.SFX_LOGOLETTER_PART_01 + num` with clip "logo" plus `(num + 1)` formatted with "d2", so the clips run from logo01 to logo25, and the counter goes up by one each time. The behaviour is fine. The problem is only the name. `num` shows up in many places in this class, standing for a hover index, coordinates and block counts, so it says nothing here. The sibling code is being renamed to Hungarian-style names such as `nHoverIndex` and `fTextX`, so I will call this one `nPartIndex`: the `n` prefix marks an int and "part" matches the PART_01 constant.

I am leaving the while loop as it is rather than turning it into a for loop, so the edit stays a pure rename. The comment inside the loop refers to the counter by name in its examples, so it has to be updated along with the code or it will point at a name that no longer exists. There are no edge cases beyond that. The bound of 25, the id offset and the "d2" padding all stay the same. A check would confirm that ids PART_01 + 0 through + 24 still map to logo01 through logo25.